Interop helpers on Module1 carry short, meaningless names such as efs, ftu, fax and gfu, so call sites like the zones round-trip test don't say what they do. The helpers should have descriptive names, so tests and UI code read clearly and are easier to maintain.

In GridDivisionSurfaceCellsAreKept, the test fetches the surface's UniqueTag through Module1.efs, cast from the SurfaceSubject "divider". The comment beside it has to explain what that call returns, because the name says nothing. The same function is used in the trend page, where it hands a property's tag to the transform. It is being renamed across the project to getSubjectUniqueTag, alongside ftu becoming findSubjectByTag, fax becoming asPillarGridSubject, and so on. A rename keeps the behaviour and signatures exactly as they are, so this test only needs its call site updated. Adding wrapper aliases would leave two names for one thing, so I won't do that.

Every caller of the old name has to move in the same change, or the build breaks. I still need to search the other files for efs and the other short names. The test itself should still pin down the same thing: grid-division surface cells survive the round trip, keyed by the tag the engine makes.